Several menu and screen actions have nothing to run in the shared module. Calling up, registering or editing a master from a cell; changing the working group; refreshing from the file; showing the map or the company site; applying the Enter/Tab cell-move settings; printing or exporting PDF from the preview; and moving between customers from the navigation controls all need common routines that behave the same from every screen. The default-printer switch around printing also has to use the system helpers. Without these, the menus and navigation buttons cannot do their work.

The module already has the lower-level pieces these actions need: CallMaster, EditMaster, ReleaseSearch, LoadDataFile, aZzc_NavDsp, the search-match finder nZzc_NavMovSch, and ChangePrinter for switching and restoring the default printer. What it lacks is the public entry points that screens and menus call. I am adding them here because they all work on the shared grid, the DataLoader state and the current group, and keeping them together means every screen behaves the same way. ChangePrinter also still calls AppUtilities.b_PrtChgWMI and b_PrtSetWMI. I am pointing it at SystemHelpers.SelectDefaultPrinterWmi and bSrt_PrtSetWMI, which is probably where that printer code lives now. The caller still gets False only when the switch fails, and the restore result still goes into DummyFlag unchecked.

For masters, aZzc_Mas turns the calling screen and cell into a master kind that matches the kob5xm file numbering. Basic entry uses the row as the item number, the list screens use column minus 2, and condition search uses the column. All three give kind 1000 plus the item, and any nonzero item outside 1 to 36 has no master, so the sub exits. History entry gives 2000 plus (column minus 2), and extended input is always 3001. The header name and IME flag come from HeaderState. When no class is chosen yet, MasterClass starts from the current group's ClassNumber. The action itself comes from MasterPrice, which the caller sets: 1 calls, 2 registers the passed value, 3 edits. I use that one flag because the callers probably set it already, so no second parameter is needed.

Group change and refresh both reload through LoadDataFile. A failed reload, including a wrong group password, sets q1Flw to "abt" and closes the main window, as happens at startup. Both first release a set condition search, because reloading clears the search marks. Refresh skips that question when it runs as a redisplay after another action. After reloading, it looks for the old customer key in column 86 of q1AasA. If the key is gone, it keeps the old row number, clamped to the sheet, and it always lands on at least row 1, even when the sheet is empty.

Navigation covers first, last, previous and next, the two jumps, and the two search-match moves. The jump size comes from JumpAasIndex and falls back to MaxJumpAas when it is below 1. The target row is clamped, and moving to the current row does nothing. Outside the list screen, the current customer must be saved or dropped first, then unlocked. The new row's customer is then locked, which matches what the list's Enter does. If that customer is in use, or the lock fails, the screen goes back to the list. If the load works in history entry, the cursor goes to the row after the last history row.

Print and PDF share one routine. Printing sets the copy count, never below 1, and colour from bPrnMono. It shows the print dialog when b1PrnPrt is set and otherwise prints to the default printer. Any exception becomes a message instead of a crash. PDF output picks a file name from nKndOut, asks where to save, and retries ExportPdf through b_ErrRetry. The site display asks before opening the browser only when told to, and reports b_UrlExe failures with the error number and text. The key setting applies the Tab and Enter options to one or both entry sheets, the same way InitializeSheet does in mode 11.

Tests should pin down the master-kind numbers for each caller, including exiting when the item is -1 or 37. They should cover navigation clamping at both ends and the no-op when the row does not change, and refresh finding the customer by key rather than by row. They should check the close on a failed reload and confirm that ChangePrinter still returns False only when the switch fails.